When an article is opened by id, the view model fills in Article and IsReady from a background thread once the lookup finishes. The page binds to these properties, so the update can fail or misbehave. They should always be set on the main thread.

Today FindContentById<ArticleDoc>(article_id) is not awaited. A ContinueWith is chained on it, and its body sets Article and, unconditionally, IsReady = true. Without a scheduler, that continuation runs on whatever thread completes the task, usually a pool thread. The properties probably raise change notifications that the page's bindings consume. Raising those off the UI thread is the likely cause of crashes or of the page never leaving its loading state. I keep the fire-and-forget structure and put the continuation's whole body inside Device.BeginInvokeOnMainThread. That way both the Article assignment and the IsReady flag happen on the main thread, in the same order as now.

Another option is TaskScheduler.FromCurrentSynchronizationContext. But it depends on where the code runs, and it would need a context captured at that point, so the explicit marshal is clearer. Making the method async is a larger change. The failed-lookup path must still set IsReady with Article null. A test should check that both assignments happen on the main thread, including when the lookup fails.